Three things go missing once the player is logged in. When a wheel spin gives a shield while the player already holds the most, that shield is lost; the game should offer to send it to a friend instead. The special-wheel tutorial never starts after login, even though it depends on the login answer. And an attack the player won but did not finish before the connection dropped is forgotten on the next login; it should resume. Each of these hurts: players lose rewards they earned, and they skip the onboarding for the ring.

The bootstrapper's Launch only calls CKMClient.Login with OnLoggedIn. OnLoggedIn turns the game on, tells GameManager it is logged in, initializes TournamentsService and logs the result. Nothing listens for a shield at max. Nothing hands the LoginResponse to the special wheel tutorial controller. Nothing looks at response.StoredAttackOrSteal. The gameplay event bus already raises ShieldAtMax, so the fix is mostly wiring. In Launch I take IPirateKingsGameplayEventBus from the injection binder and subscribe a handler. That handler shows the SendShield popup through _view.PopupManager with an EmptyPopupData. I unsubscribe before subscribing, so a second Launch cannot double-register. For the popup to get its mediator, SendShieldToFriendView has to be bound to SendShieldToFriendMediator in the mediation bindings. That mediator reports the flow's result back on the bus when it closes.

For the tutorial, the ring reads the login answer as it starts, and that happens on the next frame. Calling InitializeTutorial(response) synchronously inside OnLoggedIn would run before the ring is ready. So I defer it with JellyServiceLocator.CoroutineService.WaitFor with a zero delay. The stored attack works the same way. I look up the stored response's SlotId in response.WheelEconomy. Only if that slot's EconomyType is Attack do I schedule AttackManager.Instance.BeginAttackSequence(stored, true) on the next frame. The true marks it as a resumed attack, unlike the live spin path in GameManager, which passes false. A stored steal is left alone here, and a null StoredAttackOrSteal is skipped.

Tests should pin several things down. Winning a shield at max opens exactly one send-shield popup. The tutorial starts after login when the flag says it is not done, and the ring stays locked while it runs. A stored attack at login starts the attack sequence on the following frame, and a stored steal or no stored entry does not.